The castle's level-up guide triggers no longer resolve correctly. When the castle reaches the unlock level for summon, market or dragon cave, or when the second build-queue guide is due, the code that asks for a trigger guide now refers to the wrong or an ambiguous notification type, so the file does not build. Nothing in the guide logic should change. The same guides should fire at the same levels with the same guide ids and flags, so new players still get walked through those features.

In this code, after a castle level-up, each unlock level from Config.Inst.CastleUnlockHash is compared to newLevel. On a match it calls GameNotification.Inst.SendNotifiaction with NotificationType.CHECK_TRIGGER_GUIDE and Params that carry the guideId and trigImmediately. The second build-queue case also passes setView, and only when UIManager.MainView is not null. Because the file lives in namespace UI.castle, C# looks up the bare name NotificationType in UI.castle first, then UI, and only then the global namespace. The real enum is global. Probably some other type or member named NotificationType now sits in UI or UI.castle, and it shadows or clashes with that lookup.

I could rename whatever clashes, or add a using alias at the top. Renaming touches code outside this file, which I would rather not do. An alias adds one more name to keep track of. Writing global::NotificationType at each of the four call sites is the smallest fix and is explicit. It leaves the new name in the UI namespace untouched and makes each call point at the right enum no matter what is added to UI later. Other files under UI that use NotificationType without qualification probably need the same check.

Nothing about the behaviour should move. The newLevel == level checks, the guide ids from GuideDataRepo, the immediate flag, and the mainView null guard all stay as they are. A test should confirm that the project builds. It should also confirm that reaching each unlock level sends CHECK_TRIGGER_GUIDE with the matching guide id exactly once, and that later levels send nothing.